The interface-language checks are inconsistent across the project's forms. Each one compares InterfaceLanguage against its own set of constants: one uses TxtConst values, others use FieldLanguageStates, SupportedlanguagesEnum or enmLanguage. The second Hebrew-script language even goes by different names (eFakeHebrew, Azerbaizani, HebrewZion). The locations-list form should test Hebrew, English and that second Hebrew-script language against one shared language definition, the same one the other forms use. Its labels, messages, column choice and window title must keep working exactly as they do now.

FrmLocationsList decides its wording from InterfaceLanguage using TxtConst constants. In the row handling near the top, a Select Case on TxtConst.eHebrew or TxtConst.eEnglish picks the "Hebrew" or "English" column and the matching TP name. SetLanguage gives the toolbar Hebrew text when the language is eHebrew or eFakeHebrew. The delete confirmation and AlramAboutChange show the English message whenever the language is not eHebrew. UpdateTitle builds a Hebrew title in its eHebrew case.

The other forms are moving to a single language type with Hebrew, English and Yiddish members. Once they do, TxtConst as this form uses it stops matching everything else. I want this form on the same type so every form compares InterfaceLanguage against one definition.

I am mapping eHebrew to Hebrew and eEnglish to English. eFakeHebrew becomes Yiddish, because that is the role the second Hebrew-script value plays in the matching SetLanguage checks of the other forms: Azerbaizani in the sunrise form and HebrewZion in the edit-location form. I am also keeping the shape of every comparison. Equality stays equality, inequality stays inequality, and the Select Case arms stay the same. That way the change is only a switch of constant source, and the rules for which language gets which text do not move at the same time. The stale "eHebrew" mention in the SetLanguage summary comment stays as it is for now.

The rest of the project still needs checking for remaining TxtConst, FieldLanguageStates, SupportedlanguagesEnum and enmLanguage references. I also need to check whatever sets InterfaceLanguage, so the stored values line up with the new members and saved settings still load as the right language.

A test should check the following with a Hebrew interface: Hebrew toolbar labels, the Hebrew column and HebName, the Hebrew delete and save prompts, and the Hebrew title. With an English interface it should check the English equivalents. With Yiddish it should check that the toolbar still gets the Hebrew labels.